CZenvaLio can't be built or used from managed code: callers have no way to create one with their own stream-change callback, and pushing an application stream to a device isn't finished. I want to construct it with an IAudioApplicationStreamsCallback (or null), then add devices, Set stream lists, remove devices and Dispose, with change reports reaching that callback.

The class already has a callback field m_pIWsCb, a delegate field m_pCbManaged of type tCbDelegate, and AudAppStreamCallbackFn as the native event handler. Nothing ever fills those fields or registers the handler. Set walks the stream list and returns true even for an empty list, and it probably relies on a per-stream helper that doesn't exist yet. I'll add a public constructor that takes the callback, wraps AudAppStreamCallbackFn in a tCbDelegate, and hands its function pointer to Module1.Feature_Init. The delegate has to live in m_pCbManaged rather than a local, or the GC could collect it while native code still holds the pointer. SetApplicationStream passes the device handle (as ulong), the stream name and the volume to Module1.AudAppSt_SetStream. The Contract.Common usings go away; I still need to check that the stream types resolve from Contract.Audio.ApplicationStreamsLib.

Tests should pin down a few things. DeviceAdded succeeds once and refuses a duplicate, and DeviceRemoved behaves the same way. Dispose forgets added devices. Set on an added device with two streams reports the Product_ID once per stream. Set after removal still returns true but reports nothing. A null callback must be skipped rather than invoked, and I need to confirm that AudAppStreamCallbackFn checks for null.